When the gradient is reversed, or when a new alpha interval is applied, the resulting gradient loses the original gradient's linear and locked settings. When a saved file is missing its gradient chunk, the component ends up with no gradient at all. Both cases should keep the user's gradient behaviour and always leave a usable gradient.

The component builds fresh GH_Gradient instances in two places. One is in the reverse branch, where grip colours are reassigned in the opposite order. The other is in the isIntervalNew branch, where alpha is spread evenly over the grips by index. Each new instance is created with a bare constructor, so properties like Linear and Locked fall back to defaults rather than matching the source gradient. I'll copy Linear and Locked from the current gradient in the object initializers of both constructions. Copying just these two flags seems enough, since grips and colours are already rebuilt explicitly.

In Read, when the chunk is missing, the code nulls m_gradient and then assigns Gradient back to it. The existing comment says this leaves m_gradient null, so later use will probably fail. Instead I'll assign DefaultGradient through the Gradient setter, so the component recovers with a sane gradient while still reporting the corrupt-archive error. I should check that DefaultGradient returns a fresh instance rather than a shared one that could be mutated. Tests should cover these cases: reversing a non-linear or locked gradient keeps both flags; applying an interval keeps them too; and reading an archive with no gradient chunk leaves Gradient non-null and equal to the default.